In the ray–sphere intersection routine, the variable holding the quadratic's A coefficient is named pDotD, yet it holds the direction dotted with itself, not p·D. The misleading name makes the discriminant math harder to check. It should be renamed to match the textbook quadratic.

The routine shifts the ray origin into sphere space as p and builds the quadratic coefficients. The first is Vector3.Dot(ray.Direction, ray.Direction), which is |D|², the A term. It is stored in pDotD, and that name suggests p·D, which is really the quantity behind b. Next to b and c, a reader checking b24ac = b² − 4·pDotD·c has to stop and recheck which dot product is which. The comment above it already explains that it is the A term. The fix is a rename to a, so the code reads a, b, c and b² − 4ac.

The value itself stays the same, so behaviour cannot change. Only the declaration, the discriminant expression and the comment refer to the old name, and the comment should say a too. If the variable is used later in the method, for example in a root formula, those uses must change as well, and I need to check that. Existing intersection tests should pass unchanged.